ListViewBase no longer builds against the reorganised EstroAF framework. Its using directives point at namespaces that have moved or been merged away: the old Core entity, converter, util, dispatching and internal namespaces. It references ControlDescriptor and IListBinding at their old locations. It still uses the old all-caps enum members for menu item types, context-menu info types and message types. The control's behaviour should stay exactly as it is: context menus, separators, submenus and the design-time binding error. It only needs to compile against the current framework types so the WPF library builds again.

Right now ListViewBase imports a set of namespaces: Pellarex.EstroAF.CoreEntity, Pellarex.EstroAF.Core.Converter, Pellarex.EstroAF.Util, Pellarex.EstroAF.WPF.Core.Dispatching and Pellarex.EstroAF.WPF.Core.Internal. It aliases ControlDescriptorJSON to Pellarex.EstroAF.Core.ControlDescriptor and implements Pellarex.EstroAF.WPF.Core.IListBinding. The context-menu code compares against MenuItemType.SEPARATOR and assigns ENTRY and SUBMENU. It switches on ContextMenuInfoType.ENTRY, SUBMENU and SEPARATOR. The design check reports MessageType.ERROR. After the framework reorganisation these names no longer resolve. ControlDescriptor now sits directly in Pellarex.EstroAF, IListBinding in Pellarex.EstroAF.WPF, and the enums use Pascal-case members.

The fix is mechanical. I drop the dead using directives and repoint the ControlDescriptorJSON alias and the IListBinding base type. Then I rename the enum members to their new spellings: Separator, Item and SubItem for both MenuItemType and ContextMenuInfoType, and Error for MessageType. Other controls in the same library are already being moved the same way, for example MessageType.ERROR becoming MessageType.Error in a sibling control's binding check. The designer validation services are also dropping XceedWpfDataGridLib.MessageItem for the framework MessageItem. So I'm following the established direction rather than adding a compatibility layer. I could keep old aliases or obsolete enum members in the framework to avoid touching callers. That would only postpone the rename and leave two spellings alive, so I edit the call sites directly.

The semantics of each mapping need care. The ContextMenuInfoType-to-MenuItemType switch is the only place where menu kinds translate. ENTRY maps to Item, SUBMENU to SubItem, and SEPARATOR to Separator, and it is a one-to-one rename. For items built from actions, a separator stays a Separator and a plain action becomes Item. A non-separator subaction added under an action keeps the type it had before, which is now spelled SubItem. I am not changing that classification, only the spelling. The logic that adds a trailing separator stays the same. It adds one only when the last ContextItem is not already a separator, so duplicate separators are still avoided. The message text and the -1 code in the IsReadOnly/ControlDescriptor conflict stay untouched.

One risk is that a removed using directive was supplying something still in use. Dispatcher extension methods from the dispatching namespace are the main suspect, and so are converters or util helpers. The new MemoBadge calls Dispatcher.SafeInvoke with only System and WPF usings inside Pellarex.EstroAF.WPF.Core, so that extension probably now resolves from an enclosing namespace. I still need to compile and check for any stragglers in the rest of this partial class. I also need to confirm that ContextItem, ContextMenuInfo, SubMenuAction and MessageItem resolve through the Pellarex.EstroAF.Core import and the enclosing namespaces.

Other partial-class files of ListViewBase, and other controls, probably use the same old names, so they have to move together. The sibling control already renames ControlBehaviours.SpecialKey members. The validation services swap Pellarex.VisualStudio.EntityState.New for Pellarex.EstroAF.EntityState.Added. Anything serialising these enums by name, such as XAML, JSON descriptors or resources, needs a look, because the member strings change.

For tests, I want one covering the context-menu conversion. A ContextMenuInfo of each type should yield a ContextItem of the matching MenuItemType. Entries should carry Action as Id. Submenus should carry their children. A separator should be appended only when the last item is not already one. A design-time test should pin that setting XAMLIsReadOnly together with a ControlDescriptor produces one MessageItem of type Error with the control description.